When a Burn bundle's command line carries several options, an option's value is sometimes read from the wrong one. For example, --database can pick up --dbserver's value, and --extract can take a path from --installfolder=C:\extract or from a log path like C:\extract.log. Each option should get its value only from its own --name argument, so that installs and extractions use the paths and settings the user gave.

The helper checks whether an option is present by looking for "--" plus the name. It then picks the argument to split with First, using a looser match: the bare name anywhere in the string, case-insensitive. Any earlier argument that contains the name as a substring wins. "--dbserver=SQLDATABASE01" contains "database" through SQLDATABASE01, so --database ends up with the server name. The extract path has the same fault, with the literal "extract": "--installfolder=C:\extract" or a lone "C:\extract.log" comes before "--extract=C:\out" and is taken instead. In the log case the split gives one part, so the helper quits rather than queueing the MSI.

The smallest consistent fix is to give First the same "--"-prefixed pattern the presence check already uses, in the generic handlers and in HandleArgument_Extract. That also drops the odd null-coalescing, since the check already concatenates the name. A stricter match on the prefix up to '=' would be tighter, but I'll keep the substring style and not change the contract. The split behaviour stays as it is: a limit of 2 in the generic path, and no limit for extract.

Tests should feed a decoy argument before the real one: a dbserver value containing "DATABASE", an installfolder path ending in "extract", and a separate log path containing "extract". They should assert that DB_DATABASE gets "Registrera" and that the queued MSI target is C:\out, both through HandleArgument("extract", …) and through HandleArgument_Extract directly.